The constructor and the Model and SerialNumber setters of this Honeywell entity write their trim-or-null logic with a redundant string cast on the null branch. This is noise that distracts readers. Please tidy it up without changing behaviour. Null must stay null, and non-null values must still be trimmed.

Today the constructor assigns _model and _serialNumber with a conditional of the form "x == null ? (string) null : x.Trim()". The Model and SerialNumber setters do the same with value, after calling EnsureNotReadOnly. The cast adds nothing. The other branch, Trim(), already returns string, so the conditional's type is string without the cast. The comment in the constructor states the intent: trimmed values, with null kept as null for equality and hashing. That intent stays exactly as it is.

I considered switching to the null-conditional operator, which would read as model?.Trim(). I don't know which language version the project targets, though, so I'm only dropping the cast and keeping the explicit conditional. The behaviour is identical. A test should confirm that null stays null in the constructor and in both setters, and that padded input comes back trimmed.